When sending SMS to listed members, wildcards typed into the message, such as {#姓名}, go out literally instead of being filled with each member's own details. The send-time wildcard is not filled either. Each member should receive the message with their own values and the send time substituted, in the same {#key} form that the template editor inserts and the wildcard list shows.

For each Msg_Key row, the template builder replaces a placeholder with a value. A key mapped to CreateTime gets the send time. Every other key gets the Member column named in Msg_Value, taken from the row matching memberID. The placeholder it searches for is built as "#key#". The template editor and the wildcard list use "{#key}", so no Replace ever matches and the tokens are sent as typed. I could change the editor and the list to "#key#" instead. But "{#key}" is the form users see and probably already have in saved templates, so the lookup should follow it. The fix is the format string "{{#{0}}}", with the braces escaped for string.Format, used in both branches. The lookup by memberID still throws on [0] when no member row matches.

While checking the member list parsing, I found the comment on the split is wrong. Each entry is "MemberID:mobile". An entry without the colon part makes args[1] throw here, before the try below, so no catch turns it into the network message. I will correct the comment. The send screen must build recipients as "MemberID:mobile," for this parsing to work. A test should send to listed members with {#姓名} and check that each message carries that member's name and is logged. Another should confirm the wildcard list still shows {#姓名}.